The EVB test code in the Si538x testing namespace no longer lines up with the shared enum naming now used across the device libraries. Signal levels are spelled with older member names: Low and High here, and elsewhere in the codebase also LOW/HIGH or Zero/One. The yes/no prompt button also uses an underscored name. The common definitions are being consolidated on one spelling for each concept, so this file has to use the consolidated names for logic levels and for the yes/no prompt button. That keeps it building and behaving as before alongside the rest of the update.

This file drives interactive EVB checks. It prompts the operator with yes/no questions through SPrompt, passing PromptMessageEventArgs.Buttons.Yes_No. It drives DUT signals with SignalState.Low, and it puts the Si5391A into I2C mode with Set_DUT_To_I2C_Mode(SignalState.Low, SignalState.High). Those member names are the problem. The shared enums are converging on one naming: Logic0/Logic1 for signal levels and YesNo for the two-button prompt. Across the project the same levels were written several ways: Low/High, LOW/HIGH in the spare GPIO view, and Zero/One for the I2C address pins. Once the old members go away, every reference to them breaks.

I could add the new names as aliases and leave the old ones in place. That would spare this file, but it would keep the very inconsistency the cleanup is meant to end. The other callers I can see are already being moved over: the Si5332 EVB tests, the Si538x IO setup, the WPF EEVB panels, and the Common1 IO layer. So the straightforward path is to rename every use in this file to match. It is a purely mechanical substitution. Low maps to Logic0, High to Logic1, and Yes_No to YesNo, with no change in meaning.

Two places need care so that behaviour does not shift. The first is the XA/XB mode prompt. Its comment says that answering Yes selects ExtClock even though the question asks about XTAL. I leave that ternary exactly as it is and touch only the button name, so the inverted mapping survives the rename untouched. The second is the Si5391A unlock sequence. There the two arguments to Set_DUT_To_I2C_Mode must stay in their current order, low then high, now as Logic0 then Logic1. Swapping them would change the I2C address pin levels. The LED loop that drives every DUT signal containing "LED" low before the legend check should likewise keep driving them to Logic0.

All the yes/no prompts in the LED verification and digital IO blink loop change the same way. That covers the SPF2643, SPF2681/1161 and SPF3961 skip paths and the retry prompt. Their message text and error log strings stay as they are, since operators and log readers depend on those strings. I also want to check the rest of this file for any remaining reference to the old names. That includes other SignalState uses, other Buttons members, and DUTCommandMode or SPIMode values, which the panel code elsewhere renames to LowLevelCommands and SPI4Wire/SPI3Wire. Anything left would fail to compile once the old members are removed.

The remaining risk is a mismatch in underlying values. If Logic0/Logic1 do not carry the same numeric values that Low/High did, then anything that serializes or compares raw integers could behave differently. That would also hold for YesNo if the prompt code casts it. That lives in the shared enum definitions, which I still need to look at rather than assume.

For tests, the main guarantee is that the project builds against the updated enums. Beyond that, a test with a mocked EVB should confirm three things. First, the XTAL prompt still maps a Yes answer to ExtClock and a No answer to XTAL. Second, the Si5391A path calls Set_DUT_To_I2C_Mode with Logic0 then Logic1. Third, the LED pre-clear drives each LED signal to Logic0. A check that SPrompt receives the YesNo button on each prompt path would also catch any call site I missed.